Several methods and getters in the hardware layer assign a computed value to a local variable only to return it on the next line. The extra names add noise without explaining anything. Please have those members return the expression directly, with behaviour left exactly as it is.

In this file, two members store a value in a local and then return it. The current getter works out the base current and the gain resolution, then puts 1000.0f times the sum of the base and the gain current into totalCurrentmA and returns that. The raw-gain conversion puts a clamped cast into rawGain and returns it. The comment there explains the Math.Max clamp to zero before the uint conversion, because converting a negative float is not defined, and that comment has to stay next to the expression. I am not extracting a shared helper or restructuring the arithmetic. The goal is only to remove the temporary, so the evaluation order, the float types and the clamp-then-cast order stay as they are.

The same cleanup is happening in sibling hardware files, such as the stage speed and decel-count calculations, the DSP parameter block and the camera settings getters. It should stay purely mechanical in each one. A test only needs to confirm that the current getter and the raw-gain conversion give identical values before and after. That includes an input below the base current, which should still yield zero.